When a pooled connection whose connection string names an isolation level (for example ReadCommitted) is closed and opened again, it comes back with ReadUncommitted. The configured level is lost. A reopened pooled connection should keep the isolation level its connection string asks for.

The reset path runs under the messageCount lock. It zeroes the message counter and nextServerCursorNumber, sets autoCommit to true and clears the local prepare cache without messaging, because RESET_CONNECTION resets the server side. It also overwrites ConnectionParams.isolationLevel with ReadUncommitted. That field seems to hold the configured level, so the reset throws away the user's setting. Open probably sets the level from that field, so when the connection is reopened it sends the default level instead of the configured one. The server already goes back to ReadUncommitted through RESET_CONNECTION, so the client assignment is not needed to match server state. I'll drop it and keep the stored level, and update the comment to say so.

The same assignment exists in the reset code of the CacheClient variants, so those need the same fix, and their doc comment should explain that only the server side returns to ReadUncommitted. The rest of the reset stays the same. A test should open a connection with ReadCommitted in its string, close it, open it again from the pool, and assert that IsolationLevel is still ReadCommitted.